The axis title for a range that sits within one minute or one hour shows something like "14 A", the day of the month and an AM/PM letter, instead of the date and time every tick shares. It should show the shared date and short time in the current culture.

In the two branches of the common-part logic where the range shares everything down to the minute, or down to the hour, the start is truncated into `last` and `recommendation.CommonTitle` is set with `last.ToString("d t", CultureInfo.CurrentCulture)`. A format string longer than one character is read as custom, not as two standard specifiers. So "d" becomes the day of the month without a leading zero, the space stays a literal, and "t" becomes the first character of the AM/PM designator. The title therefore loses the month, year, hour and minute. In cultures with an empty designator it is just a bare day number.

The intended output matches the standard "g" pattern, the short date plus the short time, and "g" already follows the current culture. I use it in both branches instead of building a custom pattern by hand, which would not follow locale conventions. The other branches are left alone. A test should check that a range within one minute, and one within one hour, produces the truncated start formatted with "g".